The target value field in the graphic centre properties is fragile. Typing text that passes the rule but cannot be read as a number (for example a lone sign or separator) throws, when it should simply keep the text and not commit it. Undo and redo of a target value change update the model, but the displayed text and the validation state stay stale. Both should reflect the restored value.

The ValeurCibleText setter re-checks RegleValeurCible. When the rule is respected, it calls double.Parse with leading sign and decimal point allowed in the current culture, then goes through SetValeurCible. The comment admits that unparsable text makes double.Parse throw. A rule that passes, and one that always passes when the target is hidden, does not guarantee the text parses. Switching to double.TryParse and only committing on success keeps the typed text in place without creating an undo step.

The second problem is in SetValeurCible. The ChangerPropriete lambda only assigns ObjetBinded.ValeurCible. When the undo manager replays or reverts the change, nothing clears the pending text, nothing re-runs the rule, and nothing raises valeurCibleAfficheeName. So the field keeps showing whatever the user last typed. I'll route the lambda through a small instance method that sets the model, resets valeurCibleText to null so the displayed value falls back to the model, re-verifies the rule, and notifies. Putting it in the undo action rather than in the setter means every do, undo and redo path gets it.

That method nulls valeurCibleText during the initial do as well. So the setter has to store the typed text again after SetValeurCible, then notify, so the user's exact formatting survives the commit. The setter probably assigns the field earlier for the rule check, which still needs a look. Tests should pin down three things: unparsable text keeps the text and adds no undo entry, valid text commits once, and after undo the displayed value and rule state match the previous model value.